The schedule views refer to their shared collection of laid-out day cells by different names, so one view's layout and header code no longer lines up with the others. The naming should be the same across every view, so the code builds and the views stay easy to follow. Behaviour must stay as it is: same cells, same order, same headers.

In this view, each of the two layout routines empties the `helper3` collection before placing cells. It then works out each `ScheduleDay`'s bounds, sets the owner when needed, and appends the day with `addItem`. The header-building routine later loops over the same collection to read each date and copy its rectangle. The day-column view that fills its hour controls now uses `mn` for this collection. The collection is probably declared once in shared code and renamed there, so every use here has to follow. I will rename all uses in this file rather than add a `helper3` alias that forwards to `mn`. An alias would leave two names for one object and hide the mismatch instead of fixing it.

This is a pure rename. The order of `Clear`, `addItem` and the header loop stays as it is, so layout and headers should come out the same. The `helper4` cache, which the neighbouring code searches through the lookup now called `FindCachedDay`, is a separate collection and stays out of this rename. I still need to check the rest of this file, and any other derived views, for remaining `helper3` references. A test should pin down that after layout the collection holds one entry per placed day, in placement order. It should also check that each header still matches its cell's date and rectangle, including the split Saturday and Sunday cells.